The data-access helpers in PelreTec.SQL leak database connections when a statement fails. If a query or command throws, for example from a bad SQL string, a timeout or an unknown column name in the single-value lookup, the connection that was opened for it is never closed or disposed. On a busy web application, repeated failures can exhaust the connection pool until the process recycles. Every helper should release its connection or reader whether the call succeeds or throws. It should still pass the original exception up to the caller unchanged and keep the same results on success.

Most helpers in this class open their own SqlConnection, run one operation, and then clean up with plain statements after the call. In the DataSet-building method, the Fill-into-existing-DataSet method and the ExecuteNonQuery method, cleanup is cmd.Dispose/cnn.Dispose or cnn.Close placed straight after the work. Any exception skips it. The reader-returning method opens the connection and calls ExecuteReader with CommandBehavior.CloseConnection. That only helps once a reader exists, so if ExecuteReader itself throws, nothing ever closes cnn. The scalar lookup gets a reader, calls Read, FieldIsNull and FieldValue, and closes the reader at the end. An unknown column name throws from GetOrdinal and leaves the reader, and with it the connection, open.

For the Fill and ExecuteNonQuery methods I wrap only the work in try and move the existing cleanup into finally. The open stays before the try. If Open fails there is nothing open to close, and the adapter is left undisposed exactly as today. I could switch to using blocks instead, but try/finally keeps the existing order of Dispose calls and the method shapes easy to compare. I also leave cnn.Open before the try in the reader method. That method cannot use finally, because on success the connection has to stay open for the caller. So it needs a catch that closes cnn and rethrows with a bare throw, which keeps the stack trace. The comment there should say that a failing statement closes the connection. The scalar lookup gets a try/finally around the read so dr.Close always runs, and its comment should say the reader is closed even when GetOrdinal throws.

The return values and the defaultValue fallback stay the same. Callers still see the same exceptions, only without the leaked connection. Nearby code gets the same treatment: the XML write and read paths in the DataSet wrapper also need their writer and reader closed in finally. Callers of the reader-returning method probably still need a look to confirm they close the reader on their own error paths.

A test should run each helper against a statement that fails and check that the connection ends up closed afterward, or that the pool is not drained after many failures. One case should be the scalar lookup with a nonexistent column name, checking that it throws and releases the connection. Another should check that a successful DataReader call still leaves the connection open until the reader is closed.